A UI test iterates the menu entries after the first separator, opens each one, and waits for its window to appear. It sometimes grabs the wrong window when another form besides the main one is already open, so it then acts on an unrelated form. The test should detect only the window that the menu entry actually opened.

For each ToolStripItem after the first separator, the test starts a Timer with a 100 ms interval. On each tick it picks the first visible form in Application.OpenForms that is not _t._form. That assumes the main form is the only window open beforehand. If any other visible form exists, such as one left from an earlier entry that has not fully closed, or a helper window, it gets picked up at once. The test then treats it as the newly opened window, and the timer disposes itself early.

Adding more exclusions by hand would be fragile. I'll take a snapshot of Application.OpenForms just before the entry is clicked and treat as "opened" only a visible form that is not in that snapshot. The main form is in the snapshot, so the explicit _t._form check is no longer needed. The snapshot has to be an array so later changes to the collection don't affect it. A test case should keep an unrelated visible form open and check that the entry's own form is the one found.